The event-connection setup in several interop wrappers casts the result of FindConnectionPoint back to IConnectionPoint, a type it already has. The redundant casts add noise and draw compiler or analyzer warnings. They should go without changing behavior.

In the CASSCALELib constructor, FindConnectionPoint is called with a GUID built from a byte array, and its out parameter, pConnectionPoint, is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. The code then casts that value to the same IConnectionPoint before storing it in m_ConnectionPoint. The cast is an identity conversion. It does no runtime check and cannot fail, so it only adds noise. A null result stays null either way. I drop the cast and assign the local directly. The field probably has the same interface type, but I still need to confirm that so the plain assignment compiles.

The same pattern appears in the Charge and LS6Lib wrappers, so I clean those up together. The AxGiftCard Font getter has a cast of the same kind on GetFontFromIFont, whose result is already a Font, so it goes as well. A test only needs to show that adding and removing event handlers still connects and disconnects as before, since nothing observable changes.